When I edit a date in the field notes grids (for example the lizard download details or parasite grid) and the new date moves that record elsewhere in the sorted list, the current cell lands on the wrong record. It should land on whatever was next: Tab should stay on the edited record in the next column, and a click should select the record that was clicked.

Today showAfterEdit turns off the binding source's list-changed events. It then defers, through BeginInvoke, the point where it re-enables them and calls ResetBindings. Before the reset it saves the current cell's column index. Afterwards it sets the current cell back to that column on grid.CurrentCell.RowIndex. That keeps the column but not the record. The grid moves its current cell by index against the old order it showed before the commit. Once the committed value re-sorts the view, the same index holds a different row. So Tab after a date edit can leave the user on a neighbouring record, and a click on another record can land on the wrong one.

My fix is to take a snapshot of the DataRows in the order the grid shows them. I take it before the value is committed, before events are turned off. In the deferred callback I map the current cell's row index through that snapshot to find the DataRow the grid meant. After the reset I search source for that row and use its new index. If the index is past the snapshot, or the row can't be found (a new or deleted row), I fall back to the current row index as before.

Tests should cover two cases. Tab after a date edit that moves a record stays on that record in the next column. A mouse click on another record's cell during such an edit ends up on the clicked record and column.